Friend requests a player has received are not known to the client at login. The lobby's friend button therefore shows no count of pending requests until the friend screen is opened. Requests waiting from earlier should show up as a count on the friend button as soon as the player logs in. The same request data should also stay current when the friend kind of player data is refreshed.

Right now Rec_GetPlayerData_Msg reads the requested kind and throws it away. It then replaces GManData.mPlayer from the JSON and refreshes the lobby through PlayerDataInit. The login reply carries the player, the time, the online-award seconds and the login-award day, but nothing about friend requests. So GManData.mFriendAskData is never filled at login, and the friend button's counter probably has nothing to count. The server side has to append the request list, as a JSON array of TFMonsterInfoData, to both the login reply and the friend-kind player-data reply. That server change still needs a look.

I'll put the parsing in one shared reader in GMsgCommon so both messages decode the array the same way. I'll keep the kind in a variable and read the extra array only when it equals ePlayerData.Friend. Other kinds don't carry the array, so reading it for them would overrun the message. On login, the list has to be read right after the login-award day, in the order the server writes it. A test should seed two requests on the server, restart, and check that MainUi_Down/FriendBtn/Word_1 reads "2".